The rover's wheel suspension spring is a fixed stiffness that ignores the rover's mass. The spring should scale with the rover's weight (about 100 kg spread over four wheels) at a sensible natural frequency. Then the suspension behaves plausibly instead of being far too stiff.

Right now the test pins the WheelCollider's suspensionSpring.spring on the rover at 10000, which is a hard-coded stiffness unrelated to how heavy the rover is. For a rover of about 100 kg on four wheels, each wheel carries roughly 25 kg. The stiffness should come from that sprung mass and a chosen natural frequency, not from a magic constant. The value I expect from the mass-over-wheels-times-frequency-squared reasoning is 2500. I'll leave a comment in the test that spells out the derivation, so the number isn't another opaque constant.

The setup code probably has to change too. It should compute the spring from the rover's mass, its wheel count and the frequency, either on the rigidbody or wherever the wheels are configured. It shouldn't just swap one literal for another. That way a rover with a different mass or number of wheels still gets a consistent spring. The assertion keeps zero decimal places and checks the first WheelCollider in the rover's children, so every wheel probably needs the same value. I still need to look at how the damper is derived alongside the spring.